The eligibility service client takes its endpoint and binding from the project's built-in client configuration. It cannot be pointed at a different server per deployment, including an https one, without editing that configuration. The address should come from the `EligibilityServiceURL` app setting, with https addresses using transport security.

Right now the eligibility call builds `EligibilityService.WebServiceTransportSoapClient` with its parameterless constructor. The endpoint and binding therefore come from whatever client configuration the generated proxy uses, which is probably not meant to change per deployment. I want to read `EligibilityServiceURL` through `ConfigurationManager.AppSettings`, wrap it in an `EndpointAddress`, and pass an explicit `BasicHttpBinding` to the client constructor. The security mode depends on the URI scheme: `Transport` for "https" and `None` otherwise. That way one setting covers both plain and TLS endpoints, and nobody has to keep two named bindings in sync.

If the setting is missing, the `EndpointAddress` constructor will throw. That happens inside the existing try block, so whatever the catch already does will handle it. I still need to check that every deployment's config defines the key. The scheme check is case-sensitive on `Uri.Scheme`, which is normally lower-case. Alongside this, the model namespaces move from Calvitec to Webfeel, and `Eligibility` is now imported with `using static`. A test should check that an https URL yields `Transport` mode and an http URL yields `None`.